In enChartClr, the field that holds the wrapped enChartPresentation is called m_iChart. The name suggests a chart interface, not the presentation object that Presentation() returns, so readers misread what the wrapper owns. It should be named for what it holds, with no change in behavior.

enChartClr creates an enChartPresentation in its constructor and hands it out through Presentation(). __uninit disposes it when it is non-null and then clears it. All of this goes through a private field named m_iChart. The "i" prefix and "Chart" suggest an interface to a chart, which does not match the concrete presentation instance it actually holds. This is the same kind of naming cleanup I'm doing elsewhere, such as m_dounut becoming m_ellipse and the Method parameters becoming method.

A plain rename to m_pPresentation is enough. The field is private, so only the constructor, __uninit and Presentation() use it, and the public Presentation() accessor keeps its name. I'm not changing the dispose order, the null check or the reset to null. Behavior should be identical, so no new test is needed. Existing construct-use-dispose coverage should still pass, including calling Dispose twice.